The LogonUser interop declaration in UserCredentials receives the logon token as a 32-bit int. On 64-bit processes a handle is pointer-sized, so the token is declared wrongly. The declaration should use a properly sized handle while GetUserToken keeps returning an int.

Right now the P/Invoke signature for LogonUser declares its last parameter as out int token. Windows writes a HANDLE there, which is pointer-sized. In a 64-bit process the marshaller then gets a 4-byte slot for an 8-byte value, which can corrupt memory or truncate the handle. The fix is to declare the out parameter as IntPtr, which matches the native size on both 32-bit and 64-bit.

GetUserToken still returns int, and I'm keeping that public signature to avoid touching callers. So I convert with token.ToInt32() on success, and the failure path still returns 0. ToInt32 throws OverflowException on 64-bit if the value doesn't fit. Kernel handle values are usually small, so that is probably fine, but changing the return type to IntPtr would be the cleaner long-term fix. I'd also check whether any caller closes the token. A test should call GetUserToken with valid and invalid credentials in a 64-bit process and expect a nonzero value and 0 respectively.